In the backup method, the local variable that carries the method's overall result is named `b`. That name says nothing about what it tracks, so the flow is hard to follow in a long method. Rename it to something self-explanatory, with behavior exactly unchanged.

The method sets a local `b` to false at the top. A comment there already explains that it stays false unless every step up to the final copy finishes. It is set to true at the end of the try block, just after the last progress-bar update and DoEvents call. If an exception is caught, it keeps its false value. After the status form is disposed, the method returns it. The logic is fine. The problem is the single-letter name, which forces a reader to look back to the comment hundreds of lines earlier to know what is being returned.

I'll rename it to `success` at all three places it appears: the declaration, the assignment in the try block, and the return. I'm not restructuring the method or adding early returns. That would risk changing when the status form gets disposed. This is a pure rename, so no behavior changes and no new test is needed. Existing checks of the true/false result should still pass as before.